When the tray is removed from a slot and the slot is reloaded, the slot still says it holds a tray and keeps the old bin count, because the stale cached tray and type stay. After a reload, an emptied slot should report no tray and zero bins.

Right now `Update` re-reads the slot through `dataService.GetMachineObject` and, if the slot has a child, takes it as the tray and may change the tray type from the well plate's `WellPlateType`. When there is no child, nothing happens, so the cached tray and type values from the last read remain. The doc comment even states this. So deleting the rack and calling `Reload` leaves `HasTray` true. That is wrong for anything that asks the slot whether it is free.

The fix is an else branch on the no-child case that calls the existing `MakeSlotEmpty`, rather than clearing fields inline here. That keeps the reset logic in one place. It probably also resets the bin count, which still needs a check. I also have to change the doc comment to say the cached values are cleared. A test should build the tray system, confirm slot 1 of "Tray1" has a tray, delete "Rack1", reload the slot, and then assert `HasTray` is false and `BinCount` is 0.